The input-filtering loop in the extended text control names its per-character loop variable `pp`. The name says nothing, so the decimal-separator handling and the regex check are harder to read than they should be. Give the variable a clear name and keep the filtering behaviour exactly as it is.

The property walks m_sCurrValue one character at a time. When AcceptsDecimalValue is set, a '.' or ',' is treated as the decimal sign, subject to HasDecimalSign. Every character is then checked with IsValidInputValue, and the ones that pass are appended to strSolValido. An empty current value returns "*" before the loop runs. None of this logic is wrong. The only trouble is the loop variable `pp`, which is opaque, so I'm renaming it to `ch`. I'm not rewriting the loop, for example by iterating the string directly instead of calling ToCharArray. That would widen a cleanup that is meant only to improve names.

`pp` is used only inside the loop: the two separator comparisons and the two ToString calls. Renaming all of them together is enough, and the compiler will catch any use I miss. The same tidy-up is going on in related files, such as clearer names in the converters and the tree-walk helper. I'm keeping this edit just as narrow. Behaviour does not change, so existing tests of the filter still hold. A test worth having feeds mixed input with both separators and checks that the filtered result is the same as before.